CommGetWPK accepts a GardaRia instance and queues the security on it, but it sends and checks the result on the global instance instead. Callers that pass their own instance get a wrong or misleading answer. The whole lookup should run on the instance the caller passes in.

Right now CommGetWPK sets up the caller's Comm: it queues the WKN, ISIN or name, turns on Aktien.WriteDB and sets Modus to AlleInfo_1. It then calls Global.Comm.Send() and tests Global.Comm.Result against gardaRiaResult.Ok. The doc comment even records this split. If the caller passes Global.Comm itself, the behaviour is right. With any other instance, the queued request is probably never sent, and the true/false answer reflects whatever the global instance last did. I'll send and read the result on the Comm parameter and update the summary to say everything happens on that instance.

I could instead drop the parameter and always use Global.Comm, but that would take away the point of the signature and break callers that pass their own instance. Callers that pass Global.Comm see no change. Some callers may pass a separate instance yet rely on the global one being used; those still need a look. A test should queue a security on a non-global instance, confirm that instance is the one that sends, and check that its own Result decides the return value.